The test for the unitary print setting calculated from several areas only confirms two-up printing through a fresh wrapper object. It never checks what happens when two-up printing is switched off. We want that path covered, so the nesting mode and the effective maximum count cannot drift silently.

Right now the test calculates the unitary print setting from the areas and asserts that nothing is non-unitary. It then builds a new LantavoUnitaryPrintSetting from that result just to read DoTwoUpPrinting as true, and checks that EffectiveMaximumCount is 2. Wrapping the object again adds nothing over the count check, and it only exercises the getter. The setter on the unitary setting, which users actually flip, is left untested.

I'll drop the redundant wrapper assertion and keep the count of 2. Then I'll set DoTwoUpPrinting to false on the same setting. After that, the test should pin two things: NestingMode becomes LantavoNestMode.NestOneUp, and PrintSetting().EffectiveMaximumCount drops to 0. Together they show that turning off two-up printing switches the mode and clears the derived count, not just a flag. The later panel, placement and HPGL assertions work on the areas directly, so they should probably be unaffected. I'll still confirm they don't depend on the print setting I now mutate.